Form8 fails at runtime whenever it touches its numbered controls: the button, spin, model combo and text box arrays are declared but never given a size, so any index into them hits Nothing. The form should come up and work with every one of these controls reachable by index.

Right now Form8 declares ctlGraphicButton1, ctlGraphicSpin1, ctlModel and Text1 as bare arrays with no bounds. Each one stays Nothing until something allocates it. The control-array scheme fills each slot by index and shares one handler per array, using GetIndex to find out which element raised the event. With an unallocated array, the first assignment or Array.IndexOf call fails. The smallest fix is to give each declaration its upper bound: 3 for the buttons, 20 for the spins and text boxes, and 1 for the model combo. VB bounds are inclusive, so those arrays hold 4, 21 and 2 elements.

The other option is a ReDim inside the initialization routine. I prefer bounds on the declaration because the size then sits next to the type, and any handler that runs early still finds a real array. I still need to check that these bounds cover every index the designer and InitializeControlArray actually use, including any zero-based or skipped slots. A test should open the form, check that every slot is populated, and check that GetIndex returns the right index for each control and -1 for a control that is not in the array.